Importing remote orders goes wrong in two ways. Clients created during import are saved as deleted, so they don't appear as active customers. The import also crashes whenever a project's Po value has no tab or space, for example a bare number like "123". New clients should be saved as active. A Po with no separator should be imported instead of throwing.

Today the client-creation path sets client.IsDeleted = true just before client.Write(). Every customer the import creates is therefore stored as already deleted. That looks like a plain wrong flag, so I am flipping it to false. The sibling importer has the same line in two client-creation spots, and it needs the same fix.

The Po parsing looks for a tab if Po contains one, otherwise a space. It feeds that IndexOf result straight into Substring for both refNo and name. When neither character is present, IndexOf returns -1 and Substring throws.

I could reject such a Po with a clearer error. But a bare number is a sensible input, so I'll compute the separator once. If it is negative, I use the whole Po as both refNo and name. Otherwise I keep the current split, with the separator still leading the name, since existing projects probably rely on that. A non-numeric Po with no separator still makes Convert.ToInt32 throw; I leave that alone and update the comment.

The other importer's two overloads need the same guard. Their name comes from the first space rather than the chosen separator, so each guard checks its own index.

Tests should cover "123\tSite A", "42 North site", a bare "123", and that a newly created client is not deleted.